Stored procedure names are referenced through several different holders across the service layer: StoredProcedures, CommonProcedures, SpNames and others. The result is inconsistent naming and is hard to maintain. We want every service to refer to procedures from one shared source in the data layer, so names are defined once. We also want unused usings cleaned up along the way.

In this service, RunTreeProcedure calls unitOfWork.CallProcedure with StoredProcedures.RemoveNodeFromTreeChangeLogState, which probably comes in through the Domino.DataLayer.Cache or ServiceLayer.StaticServices namespaces. Other services do the same job with CommonProcedures.Tree_NodeChecks or SpNames.spPeriodCopyExcludeNodeId. Each holder has its own prefix and casing style. I plan to route all of them through a single SqlStoreProcedures class under Domino.DataLayer.Constants. Here that means switching to SqlStoreProcedures.SpRemoveNodeFromTreeChangeLogState and importing the new namespace.

The key risk is that the constant's value must still be the exact database procedure name. Only the identifier should change, not the string that is executed, so I need to check each mapped value against the old one. After swapping, the Cache, StaticServices, Dto and Filtering usings look unused in this file, and I want to drop them. I still need to confirm through a build that nothing else in the file depends on them.

The same rename applies to the tree, mapping-template and other services. A test calling RemoveNodeFromTreeChangeLogState through a mocked unit of work should assert that the procedure name passed in is unchanged.